The score counter keeps its running tally of "def" trigger hits in a field called `a`, which tells a reader nothing. Give it a descriptive name so the scoring logic reads clearly. Scoring, the record check and label updates must behave exactly as they do now.

In scoreCounter, each item tagged "def" increments `a`. The score is `a/4` using integer division, and the label refreshes only when `a%4==0`. The comment even has to explain that "a=7 gives 1", because the name carries no meaning. I am renaming the field to `defTriggers` and updating every use: the increment, the division, the modulo check and the comment's example. The same cleanup is going through mainmenu (`i`), outYposition (`temp`) and defSrand (`q`, `zflag`), which keeps the project consistent.

This is a pure rename with no behaviour change. The record check, the `playerscore != 1` exclusion, the `newRecord` latch and the levelController call all stay as they are. The field is private and non-serialized, so probably no inspector data or other scripts depend on the old name, but I will search the project to confirm. A test only needs to pin down that seven "def" triggers give a score of 1 and that the label updates on every fourth trigger.